The UI configuration test for each DTM package only catches part of what can go wrong in the screens. It confirms that item names a screen reads with GetItem are bound by a control, but it misses names the code writes, enables, hides or compares. It also never checks that each view starts with a layout of controls, that each wizard path ends on a page marked last, or that each bound item is a real variable with a data type and a HART read command. Mistakes of these kinds only show up at runtime, so the test should catch all of them.

Today the test loads each package's UIConfiguration.xml and walks every widget. It loads each named type through the package's type loader and checks the launched use cases, the control lookups and the method paths a wizard page adds. For items, it only takes string literals passed to GetItem and checks that a control of the widget binds them. The configuration is never compared with the DTM's client configuration (FDADevice_V0.xml) or its HART configuration (HARTOrion_V0.xml). So a page that calls SetValue or EnableItems on a misspelled item, or binds a control to an item with no variable or no read command, passes the test.

The main gap is that only GetItem is counted as an item use. I could add more member names to the ScreenMetadata.Strings calls, but that misses literals compared with an item's Name, new Item(..) arguments, and helper classes the page creates. The shared metadata now has ItemNames, which scans the type and its helper classes for any literal used as an item. I'll replace the GetItem call with it and change the message to "uses the item", since the name may now be written or handled rather than read.

Next, I collect every bound item across all widgets. Each one, plus the licence code and the two licensed feature flags, must be a VariableDefinition in the client's variableSection with a non-empty DataType. It must also be named in the Reply of some HART command. For the licence items I also require Access "Read" and no HART command that carries them in a Request, so the configuration cannot write them. A device-level test elsewhere covers the runtime side: a write to a feature flag leaves the device's value unchanged. The client needs the TypeLoader and an FDADeviceConfiguration loaded from the package path. The HART commands are read as plain XML from the commandSection.

For views, each plain widget's View, and each page's View in a method widget, should have a LayoutDefinition as its first child holding at least one control. The first widget is an exception and may hold only buttons. A missing view is reported with "?" as its parent name. For wizards, CheckWizard needs the type loader for two checks. When the start path is OptionFlow, the first page picks the path by name, so each single-word Invoke literal on that page must name an existing path. Literals with spaces are skipped because they are probably not path names. Also, the last page of every path must have IsLast set, unless its type adds a further path other than a cancel or abort path. A page whose type cannot be loaded counts as unmarked.

It is not enough that the XML names line up. The client device must also actually build a bindable data item for every bound control. A second fact will set up a DTMContainer with a resource provider and the DTMPackage, and create a ClientFDADevice with a proxied data source. It then asks CreateBindableDataItem for each distinct bound item. To do that, RecordingDevice needs a constructor that takes the proxied interface, so it can stand in for IDataSource. The special viscosity unit reads its unit items from the data source, which returns nothing here, so that fact should only assert that an item is built.

The tests should pin down these failures: an item any screen code uses without a binding control, a view without a leading layout, an unmarked final page, a picker path the wizard lacks, a bound item without a variable, data type or read command, a writable licence item, and a control whose item the client device cannot build. The problems of the first fact are collected and reported together, as before.